Repairing a Tricapa organelle grants health far too generously. After one of its three materia types (hdc, lip or pro) is fully restored, the partial bonus of health points is granted again on every pass of the health-update logic. Once all three are full, the completion bonus is granted repeatedly as well. A player's health keeps climbing for as long as the organelle exists. Each partial bonus should be granted exactly once per materia type when that type becomes fully restored. The full-restoration bonus should be granted exactly once.

In the method that compares each materia_*_Restored count against its materia_*_H_slots, the branch for a fully restored type does two things. It sets the layers' health percent to 1f, and it adds partialpointsRestored to healthProperties.healthCurrentPoints. Setting the percent is idempotent, so running it again does no harm. The addition is not idempotent. Nothing records that the bonus was already paid, so every later run of that branch pays it again. This method is probably driven every frame or on each update. CheckIfRestored has the same flaw. It already sets the restored field after adding pointsRestored, but its condition never reads that field, so it pays out each time all three counts match their slots.

The simplest fix is a one-time guard per payout. For the completion bonus, the restored field already exists, so I only need to add !restored to the condition in CheckIfRestored. For the partial bonuses, I add three private booleans, one each for hdc, lip and pro. Each one gates only the points addition and is set right after paying. The percent assignments stay outside the guard so the visual layers keep updating as they do now. I considered a single shared flag, but the three types complete independently, so each needs its own. I also considered moving the payout to the moment a count increments, but I'd need to check where those increments happen, and that would be a wider change.

The flags are never reset. If restored counts can fall back below the slot count and climb again, the bonus will not be paid a second time. That looks right for a one-shot reward, but it's worth checking how restoration is driven elsewhere. A test should fill each type to its slot count and then run the update several more times. It should assert that health rises by exactly partialpointsRestored per type. After all three are full and CheckIfRestored runs repeatedly, it should assert that pointsRestored was added only once.